When a second queue command starts while one is already running, the overlap guard throws as it should. The finally block then clears the busy flag and notifies the queue anyway. That unlocks the queue underneath the command that is still executing, so a third command can start alongside it. The guard should leave the running command's busy state untouched. Only the execution that actually claimed the flag should release it.

Both execution paths check _executeQueueCommandAsync inside the try block. If it is already set, they throw "Two ExecuteQueueCommandAsync running at the same time", and otherwise they set it to true. The finally blocks do not know whether this invocation set the flag. In the second path, finally always clears the flag and calls NotifyQueue. In the first path it does so whenever commandShouldStart is false, which includes the case where the overlap exception was thrown. So the rejected caller clears a flag that belongs to the command still running. That defeats the guard and lets the queue dispatch more work too early.

The fix is to track ownership locally. I will add a local set to true right after assigning _executeQueueCommandAsync = true, and have finally reset the flag and notify only when that local is true. I could instead check the flag before entering try, but then every failure after acquiring the flag would need its own release path. A local ownership marker keeps the single finally as the one place that releases. In the first path, the existing commandShouldStart condition stays, because a started command releases the flag later. Ownership is added to that same condition. Another edge case is an exception thrown before the flag is claimed, such as in the setup before the check in the second path. With the change, finally releases nothing there. A test should start one command, force a concurrent call, and assert that the flag stays set and the queue is not notified until the first command finishes.